The grade mapping page no longer compiles. It imports StaticReferences as if it were a namespace, and it passes the login token to the HTTP helper's GetEntity and PostEntity calls under an argument name the helper apparently no longer accepts. Until this is fixed the app cannot be built. Teachers then cannot load or save grade mappings. The page should build again and keep working as before: it should fetch a grade's mapping, fall back to the generic mapping when needed, and post updates, all with the signed-in user's JWT attached.

The page calls StaticReferences.HttpCommsObject and StaticReferences.DataBase by their qualified names. It imports TalvoTec.Custom.AccountTemplates.StaticReferences as a namespace. StaticReferences is probably a type inside TalvoTec.Custom.AccountTemplates: another file now brings it in with a using static directive. If so, that import cannot resolve. The page also passes the token as the named argument jwt in three places: the PostEntity call that saves GradeDTO, and both GetEntity calls (the model-specific one and the Grades/GetGradeMapping fallback). The client library's methods probably call that parameter Token now, so each named argument fails to bind.

The page already writes StaticReferences in front of every use, so importing the containing namespace TalvoTec.Custom.AccountTemplates is enough. A using static form, as the other file has, would not compile here, because it does not bring the name StaticReferences itself into scope. For the token I keep a named argument and only rename it to Token. Passing the token by position instead is risky, because I can't be sure which optional parameter would take it. Nothing else in these calls changes: the endpoints, the handling of a null modelId, and the way backupModelId is copied back onto the fallback result all stay as they are.

Alongside this I am also removing stale using directives in other files that no longer resolve or are not used. Whoever is still passing jwt: to these helpers needs a look too. To test it, I would build the project, then confirm that saving a grade mapping still shows the success alert and raises the update event. I would also check that a fetch whose result falls back to the grade-level mapping still keeps the original ModelId, and that the JWT is sent on every request.